Registering SPDS Extension with sibRegister only sets up demand loading. The SPDS menu never reaches the menu bar, and the main customization file never lists it. sibUnregister also leaves any menu in place.

Registering should load the plug-in's English customization file, SPDS Extension.cuix from UI\EN: menu group SPDS_EXTENSION, with the SPDS menu on the menu bar. The main customization file should keep it, so later sessions open with the menu. Unregistering should unload that group and leave the main file without it. Users should get a working menu from one command and a clean removal from the other.

Today the register/unregister test drives the shared fixture host through _f.Run. It checks the demand-load key under the product root's Applications\Autodesk SPDS Extension, including LOADCTRLS, and its removal. Running unregister twice gives the "successfully unregistered" message and then the "is not registered" message. Nothing touches customization, so the plug-in's menu only appears if a user loads it by hand, and nothing takes it away on unregister.

The wanted behaviour spans two sessions. The first session registers and loads the menu, which writes a partial-CUI reference into the main customization file. The second session starts with the menu already listed and then unregisters. The shared fixture cannot show this. It is one long-lived host whose user settings other tests share, and it never restarts. So in the test I start AcadHost.exe under mono as its own process. Its working directory is Bin, the script goes to stdin, and the output comes from stdout, with a 60-second wait. XDG_CONFIG_HOME points at a fresh temporary folder named with a Guid. The first run then gets a new main customization file at AcadHost/acad.cuix inside it, and two runs against the same folder behave like two sessions of one user.

For the first run I pin the exact sequence. After "Loaded Telrarex.dll: 42 commands" comes the full cuix path under Bin\UI\EN, then "Menu group SPDS_EXTENSION loaded from SPDS Extension.cuix", then "Menu SPDS added to the menu bar". The registration message still follows. For the second run I assert the start of the output exactly. The menu group is loaded from the main file before the plug-in says it is loaded. Initialize runs, and the DLL load does not print a second menu-group load, so the plug-in's LoadCUI must notice the group is already there and do nothing.

The first sibUnregister removes the key and then issues CUIUNLOAD with SPDS_EXTENSION. The menu comes off the bar and the group is unloaded. The second sibUnregister only reports "is not registered" and must not try to unload again. Afterwards the key is gone, and acad.cuix no longer contains "<PartialCui". That check pins the unload to the saved file and not just to the live session.

The registry part stays as it is, in the MONO_REGISTRY_PATH store the test sets. The test is renamed to say it covers the menu too, and it deletes its config folder at the end. The plug-in side needs work as well. sibRegister has to load the cuix from UI\EN, and LoadCUI at start-up has to skip a group that is already loaded. sibUnregister has to send CUIUNLOAD only when something was registered. Whether the host's CUIUNLOAD rewrites acad.cuix the way this test expects still needs a look.